After loading the packaging data and then the price (NHI) data once, a product's Code_Book search text does not contain its generic name, so users cannot find the product by that name (issue 18). Code_Book should be built from field values as they stand after earlier assignments in the same UPDATE. One packaging load followed by one price load should then make the generic name searchable.

DataUpdate's AddNHI runs a single UPDATE that first sets a column and then builds ProductMaster.Code_Book from it in the same SET clause. Access applies SET items in order, so a later item reads the value an earlier item just wrote. Our SQL layer probably evaluates every right-hand side against the row as it was before the update. Code_Book then picks up the stale value, and the generic name is missing until a second load. Rewriting AddNHI as two UPDATE statements would hide the problem there, but any other query ported from Access could hit the same difference. I would rather make the UPDATE evaluator apply each assignment to the working row before it evaluates the next one.

At the SQL level, the test sets Comp_Name to 'G' and, in the same statement, builds Code_Book from Sales_Name & ' ' & Comp_Name, expecting "A G". I still need to check that joined updates, where the target may be the right-hand table, see earlier assignments through the row they write to. The DataUpdate test reads Code_Book for HOT_Code 2345678010101 after one JAN load and one NHI load, then asserts that it contains ロキソプロフェンナトリウム水和物.